Saving a profile to a file and then opening it again by name does not work reliably. Little CMS is handed a file name that may not end where the caller thinks it does, so the save or open can fail, or can touch the wrong path. Depending on the length of the name, this happens some of the time. Both CmsSaveProfile and CmsOpenProfile should work for any ASCII path, and a profile saved under a name should open again under that same name.

CmsOpenProfile and CmsSaveProfile turn the file name into bytes with Encoding.ASCII.GetBytes and pass those bytes straight to cmsOpenProfileFromFile and cmsSaveProfileToFile. The native side reads the name as a C string and looks for a terminating zero byte. GetBytes adds no terminator. Whether a zero happens to follow the array in memory probably depends on allocation padding. That explains why the failure depends on length, and a name whose length is a multiple of 8 is the likely bad case. The "r" mode string in the open call has the same shape, but I am leaving it alone here. Only the file names get fixed.

My fix is to append "\0" to the string before encoding it, in both methods. That way the byte array always carries its own terminator. A different marshalling signature on the wrapper would mean changing shared P/Invoke declarations, and I want to avoid that. ASCII substitution of non-ASCII characters stays as it is. The test should use a temp path padded so its length is a multiple of 8, ending in ".icc". It should save an sRGB profile to that path, check the file exists, reopen it by the same path, check the handle is nonzero, and delete the file afterwards.